The EPUB reader opens the zip and looks up entries inline, so the only way in is a file path or a byte array. Callers who already hold a stream, or who want to look up entries themselves, have no supported way to do it. I want a reusable read-only view of an EPUB zip that opens from a file path, a byte array or a stream. It should decode entry names with the library's default encoding and reject blank lookup paths clearly. The reader should use it, and valid books should parse as they do today.

Right now `Read(byte[])` builds a `ZipArchive` itself. It wraps the data in a non-writable `MemoryStream` and opens it in read mode with `Constants.DefaultEncoding`. It disposes the archive with `using`, and every lookup (the container, the OPF root file, each manifest item) goes through the `TryGetEntryImproved` extension. `Read(string)` checks for a null path and a missing file, then loads the bytes. All of this zip handling is private to the reader, so nothing else can get the same encoding and lookup behaviour without copying it.

I'll move that into a small public wrapper that owns the `ZipArchive`. It gets three constructors: file path, byte array, and stream with a `leaveOpen` flag. All of them go through one private helper that always passes `ZipArchiveMode.Read` and the default encoding. The path constructor takes over the null check and the "Specified epub file not found." `FileNotFoundException`. It opens the file with `FileAccess.Read` and lets the archive own the stream. The wrapper's single lookup method, `FindEntry`, delegates to `TryGetEntryImproved`, so case handling and whatever else that extension does stay exactly as they are. I could have added more extension methods on `ZipArchive` instead. But that would still leave encoding and open mode to each caller, and owning them in one place is the point.

The reader then just constructs the wrapper from the bytes. The `InvalidDataException` catch stays around that construction, because the `ZipArchive` is still created there, so non-zip input still produces "not a zip archive: …". `FindOpfEntry` and `ReadManifest` take the wrapper instead of a raw `ZipArchive`. `ZipArchiveEntry` is still what they get back, so `ReadBytes`, `ReadTextFile` and the rest of the parsing stay as they are. `Read(string)` becomes a plain `File.ReadAllBytes` call. The explicit checks now live in the wrapper's path constructor, and on this path `File.ReadAllBytes` raises its own exceptions for a null or missing path.

The main edge case is that `FindEntry` throws `ArgumentNullException` for a null, empty or whitespace path. The container lookup uses a constant. `FindOpfEntry` already skips a blank `full-path` before looking it up. `ReadManifest` is the exposed caller. It only checks the raw href, and then passes `EpubPath.Combine(opfDirectory, href)` straight to the lookup. If that combination can ever come out blank, a single odd manifest entry would abort the whole read. I'll compute the combined path first and skip the item when either the href or the path is blank. That matches the existing rule that items missing from the archive are quietly dropped.

Other parts of the model are gaining members alongside this: CSS, fonts and other resource collections, a content type on files, an HTML-in-reading-order list, a write exception type, and a few enums. None of them need changes here, because this reader doesn't fill them yet. Whatever later populates them should go through the wrapper, not through `ZipArchive` directly.

Tests should pin down a few things. An existing sample book must produce the same OPF path, version, metadata, cover and table of contents as before. Non-zip bytes must still give an `EpubParseException` whose message starts with "not a zip archive:". Opening the wrapper from a missing path must give a `FileNotFoundException`, and a null path must give `ArgumentNullException`. `FindEntry` must throw for whitespace and return null for an absent entry. The stream constructor must honour `leaveOpen`. And a manifest whose item resolves to a blank path must still load, with that item skipped.